The Work item holds an EditablePart target that, as far as this class is concerned, only feeds its constructor. That ties the work queue to the Events namespace for no clear gain. Work should carry only its feature, role and standing spot, so the queue stays decoupled and simpler.

Work currently stores four things: the ActorWorkFeature, the role Str, an EditablePart in myTarget, and the Vector3 spot. Inside this class myTarget is set in the constructor and exposed as a public readonly field, and nothing else here reads it. The only reason this file imports Events is that one type. The spot the actor walks to is already worked out from the target by the caller through DotComponent.getDotPosition. So the target is mostly carried along for nothing. I'd rather drop the field than keep it for possible future use, because the feature reference already ties the work back to its source.

I'll remove myTarget, the constructor parameter and the Events using, and update the doc comment. The feature's loop over myRoles.Keys needs to stop passing target. Because myTarget is public, I still need to search the project for any reader of Work.myTarget before deleting it. Any such reader would break at compile time, so a clean build is the main check. A small test could build a Work and assert that myActorWorkFeature, myRole and mySpot keep the values it was given.